When a socket check with -p names a server that doesn't resolve, or gives a port outside the valid range, the tool throws instead of reporting that check as FAILED and moving on to the next one. Both cases should print the error and count as an ordinary failed check.

Right now the socket check calls Dns.GetHostEntry and builds the Socket before entering the try block. Only SocketException is caught around Connect. A lookup failure, a name that resolves to an empty AddressList, or a port such as -1 throws something else, or throws from outside the try, so the run stops. I could add a separate catch for each exception type. The simpler fix is to move the lookup and the socket creation inside the try and catch Exception, printing the message as before. While I'm in there, the Socket, the Ping and the StreamReader should be disposed with using.

The test should chain a closed port, an unresolvable name and port -1 ahead of an open port. It should assert exactly three "Opening socket FAILED" lines. It should check that the open port is still attempted and succeeds, and that the exit code stays 255.